When sales for a product are split among several employees by distribution ratio, the figures come out wrong. The remainder check compares against the quantity, total and profit of whichever goods row happened to come last, not the row for the product in question. The product list also shows a product once for every source row, so duplicates appear. And when the same product and employee appear in more than one row, only the ratio is summed, while quantity, total and profit keep the first row's values. Allocations for each product and employee should match the real sales.

Right now the loop over tmpGoods in the remainder calculation assigns ltqty, ltmoney and ltprofit from every row and never looks at ptypeid. The values that survive are from the final row, and the comment says so. If more than one product is present, the remainder for the current ptypeid is measured against some other product's saleqty, saletotal and salelv. I'll skip rows whose ptypeid differs and break on the first match. That keeps the loop's shape and reuses the same GetValue lookup the rest of the file uses. If nothing matches, the three values stay at their initial 0, which is the same default they would have had with an empty list.

Where ltget is built from Goods, each row becomes a new entry. A product with several source rows, probably one per employee or per document, is therefore listed more than once. Before creating an entry I'll scan ltget for the same ptypeid and skip the row if one is already there, so the first row's pfullname and related fields are what show. A linear scan fits the existing plain loops and HashObjectList. The list is probably small, so a dictionary is not worth introducing.

In the SaveList merge, rows that share both ptypeid and etypeid already fold into one entry, but only distributionratio is added. saleqty, saletotal and salelv stay frozen at the first row's values, which understates the employee's share. I'll add those three from the incoming row in the same way the ratio is added, using FormatData.GetHashObject with default 0 so that missing keys count as zero. The comments above both loops currently describe the old behaviour and need rewording to match.

A test should use two products in tmpGoods with different sales. It should check that the remainder for the first product uses that product's own figures, not the last row's. It should also feed Goods two rows for one ptypeid and confirm that ltget holds a single entry. Finally, it should merge two rows with the same ptypeid and etypeid and assert that ratio, quantity, total and profit are all summed. I still need to check whether anything downstream relied on the duplicated ltget entries.